Compressing a folder with the zip class writes every entry under its full absolute path, so unpacking the archive recreates the whole directory tree of the machine that made it. The include-root option should decide the names instead. Without it, entries should be relative to the folder, with no entry for the folder itself. With it, they should start with the folder's own name. This has to hold for forward and back slashes, with or without a trailing separator. Compressing a list of files afterwards on the same instance should still keep their full paths.

Today `CompressDirectory` works out `m_strRemovePath` and, when `argIncludeRoot` is set, trims the folder path back to its last backslash. Nothing uses that value for naming, though. The file path goes into `AddFileSeekableOutput` as both source and entry name, and `AddFolder` only appends a trailing '/'. So the entries are cleaned absolute paths, plus a folder entry for the root. The root trimming also looks only for '\\'. Under Mono, or with MONO_IOMAP-style paths, a forward-slash folder would not be cut correctly.

I'll add one helper that strips `m_strRemovePath` from a path and then drops any leading '\\' or '/'. Both the file and folder paths go through it. Trimming the leading separator keeps a trailing separator on the input from mattering: "data" and "data/" both give "a.txt". When the root is not included, the root folder's name comes out empty. `AddFolder` should then skip it, because the archive itself is that folder and an entry named "/" would be junk. The root-trimming branch must take either separator in both `TrimEnd` and the last-separator search. `CompressFiles` reuses the same field, so it must reset `m_strRemovePath` to empty. Otherwise a `CompressDirectory` call made earlier on the same instance would strip a prefix from unrelated files. Where `m_strRemovePath` gets its first value still needs a look, but it is probably the folder argument as passed.

The test should loop over four forms of the folder path: native, with a trailing '/', backslashed, and backslashed with a trailing '\\'. It should check exact entry lists and their order. Without the root that is a.txt, sub/b.txt, sub/. With it, the data/ prefix appears and the data/ entry follows a.txt. A non-recursive run with no root should give just a.txt. For files, it should call `CompressDirectory` first on the same object, then check that `CompressFiles` still names the entry `ZipEntry.CleanName` of the full path.